In LBScrollview, the helpers L2W and CalcHitLocalPosition store their result in a throwaway local and then return it on the next line. That is needless noise. Tidy them so each returns its computed value directly, keeping behaviour exactly the same, as part of a wider readability pass.

L2W takes the transform's localToWorldMatrix, calls MultiplyPoint on it, and puts the result in a local named temp. CalcHitLocalPosition casts a ray against a plane, maps the hit point through worldToLocalMatrix, casts it to Vector2 and puts it in p. In both methods the variable is read only once, on the return line. Returning the expression directly gives the same value with the same evaluation order, including the Vector2 cast that drops z. I keep lw as a named local in L2W because it names the matrix. I leave the Raycast call and its out parameter hit as they are, even where the ray may not hit the plane.

This fits the other readability edits in the same pass: FixedJoint set up in one step, a redundant array allocation dropped in the mesh cutter, and vague names replaced. No callers need to change because both signatures stay the same. A test only has to confirm that L2W and CalcHitLocalPosition give the same results as before for a few known transforms and screen positions.